Inside the BriveDor namespace, references written as ZendaZa.RfDirection no longer reliably mean the top-level RfDirection enum from the ZendaZa library. The radiated Rx generator setup passes a downlink direction to the channel-to-frequency conversion, the cal-factor lookup and the signal generator's band and cal-factor call, and these references now break the build or risk binding to the wrong symbol. Every direction reference in this class needs to resolve unambiguously to the library enum, so the generator keeps getting the right frequency and calibration factor. Behaviour at runtime should stay exactly as it is.

`InitRfGenerator` uses the direction enum in several places. It computes the downlink frequency through `Conversion.ChannelToFrequency` with `ZendaZa.RfDirection.Downlink`. It then loads a cal factor through `LoadCalFactorForCurrentChannel` with the same value and hands that factor to `RfSignalGenerator.IRfSignalGeneratorSetBandAndCalFactor`. Finally it sets the frequency plus `DownlinkFreqOffset`. The private helper takes a `ZendaZa.RfDirection` parameter. The cal-table lookup turns the incoming direction into `ZendaZa.RfDirection` by name with `Enum.Parse` and `typeof`, and it does this twice: once inside the try and once after it.

All of these spellings are relative. The compiler resolves `ZendaZa` by searching outward from `BriveDor`. Other parts of the project are being reshaped at the same time: the USB network-port flag is renamed to a Torlalio form, and the band-to-signal conversion moves to `TestSetCMW500`. So something named `ZendaZa` is probably becoming visible inside `BriveDor`, either a nested namespace or a type. Once that happens, the relative name either fails to resolve `RfDirection` or silently resolves to the nearer symbol. That is why every occurrence has to be anchored explicitly.

I could add a using alias for the enum, or rename whatever introduces the nearer `ZendaZa`. A rename spreads into files I have no reason to touch. An alias would have to be repeated in each file, and it adds a second name for the same type, which makes the code harder to read. Prefixing every occurrence with `global::` is mechanical and local. It states the intent exactly, it works regardless of what else appears under `BriveDor` later, and it leaves the generated code identical. I am applying the same qualification in the uplink power-meter class, which uses `RfDirection.UPLINK` in the same patterns, so both stay consistent.

Edge cases sit mostly in the `Enum.Parse` round-trip. Both the cast and the `typeof` argument must name the same fully qualified enum. If only one of them is qualified, the cast could fail at runtime or refer to a different type. The parse goes by member name, so the names have to line up between whatever type `rfDirection` actually is and the ZendaZa enum. I am keeping `Downlink` as it is written here. The declared type of `rfDirection` in this class's `loadRfCorrections` signature still needs a look, to confirm it does not also carry a relative `ZendaZa` reference. The second lookup after the try also needs the qualification, otherwise the qualified path inside the try would be ineffective.

Beyond this class and the uplink one, I need to check the rest of the project for remaining relative `ZendaZa.` references, including XML doc comments that use cref. Any one left behind will surface the same ambiguity. The flag and conversion-method renames in the other files are separate adjustments, and this work must not disturb them.

A test should confirm that the solution compiles with the new `ZendaZa` symbol present. Beyond that, for a known band and channel, `InitRfGenerator` should still request the downlink direction from the cal table, pass the loaded factor to the generator, and set the frequency to the converted downlink frequency plus the configured offset. A case where the cal table has no entry should still go through the catch path and then the repeated lookup, reading back a factor the same way as when one already exists.